The config row types (league_info, setting_info, menus, league_boss, monster_team, league_position, and others) are no longer meant to be reached through the Cfg. qualifier. The league panels still spell every lookup as Cfg.league_info, Cfg.setting_info and so on, so they do not line up with how those types are referenced now. These panels need to refer to the config types by their bare names, with behaviour unchanged.

In the league select panel, three lookups pull rows from Cache and cast them with `as Cfg.xxx`. When isRan is set, the callback after joining reads the nation's row from Cache.LeagueInfoList. show() reads the "league_select_res" entry from Cache.SettingInfo. The click handler parses the id from the button name and then reads the league_info row for the confirmation dialog. Sibling panels follow the same pattern: LeagueInfoPanel, LeagueHunterPanel and LeagueMemberScrollItem all use Cfg.league_info, Cfg.setting_info, Cfg.menus, Cfg.league_boss, Cfg.monster_team and Cfg.league_position in casts, fields and parameters.

I'll drop the qualifier everywhere and leave the lookups, casts and null handling untouched. That includes the last-boss fallback in LeagueHunterPanel and the `as` casts that produce null on a mismatch. Another option is a `using Cfg;` directive or a `using` alias per file. I'm not taking it: references elsewhere are moving to the bare type names, so matching that is more consistent. Before editing, I still need to confirm that each bare name resolves to the intended type and doesn't collide with some other type of the same name. I also need to grep the files not covered here for any `Cfg.` references that remain. There's no behaviour to test. A clean build, plus opening the select, info and hunter panels, should confirm the rows still load.